In the UI panel that shows a status message and animates trailing dots while "connecting", the private field holding the caller's message text has a cryptic abbreviated name. It should get a clear, descriptive name so the panel's code is easier to read and maintain, with no change in behavior.

The panel keeps the incoming message in a private string field named _oriText. OnOpen casts the message to a string, stores it there, and shows it in Message.text. If the lowercased text contains "connecting", a repeating timer is registered that calls AnimateDots, which increments _dots and sets Message.text to the stored text plus the dot suffix. The abbreviation "ori" is unclear and reads awkwardly next to _dots and _timer. I'm renaming it to _originalText, which says what it holds: the unmodified message that each dot frame builds on.

Because the field is private, only its assignment in OnOpen and its two reads (the initial display and the append in AnimateDots) need to change. Nothing outside the class should be affected, so no other file needs editing. Behavior stays the same. The same expectations still hold: the initial text matches the message passed in, and each tick shows that same base text followed by the current dots rather than adding onto the previous frame.